Some Reporter source files import namespaces they no longer use, here metadata, units and habitat detection. The imports clutter the code and suggest dependencies the Reporter may not need. Each file should import only what it uses, and the program must still build and behave the same.

The file pulls in JetBrains.Common.Util.Metadata, JetBrains.Common.Util.Units and JetBrains.HabitatDetector next to the dotTrace DAL, snapshot and API namespaces it actually works with. As far as I can tell nothing in the file uses those three any more, probably left over from earlier code. Similar leftovers sit elsewhere in the Reporter, such as JetBrains.DataFlow in the zone file and the Timeline namespace in the options code, so I am clearing those too. Cutting imports is better than keeping them "just in case", because a stale using hides which assemblies the Reporter really depends on.

The one trap is extension methods. A using can bring an extension into scope without any type from that namespace being named, so I still need to check, by building, that nothing resolved through these namespaces. I also need to confirm that no overload quietly binds to something else afterwards. Behaviour should not change at all. The end-to-end tests that run the built Reporter, covering report, the old-style reporting and compare modes, help, the log file and the overwrite check, are what should confirm that.